The challenge map is growing past its first twelve stages, with classic and speed alternating until each reaches its 15th stage. Speed mode, however, only defines challenges 1 to 3, so speed buttons beyond that have no challenge behind them. Speed needs definitions through stage 15 that keep getting harder at a steady, predictable pace, so players can progress through the whole map.

Right now the speed manager's challenge dictionary has only keys 1 to 3: (1, 2, 20), (2, 3, 20) and (3, 4, 25). The map's stage sequence is becoming the original twelve stages followed by an alternating classic/speed run. Counting the speed slots, that reaches speed stage 15. Any speed button after the third would ask for a stage number the dictionary does not hold. I still need to check how a missing key is handled, but it is clearly wrong either way.

The existing entries suggest a pattern. The second value is the stage number plus one. From stage 3 the third value rises by 5 per stage. Continuing that gives stage n the values n+1 and 5n+10, which ends at (15, 16, 85). I will write out literal entries rather than compute them with a formula. That matches the dictionary style here and the classic manager's parallel table, and it leaves each stage easy to retune later. The map stops at speed 15, so nothing beyond that is needed for now. A test should open the map and tap into a late speed stage to confirm it starts with the expected goal, rather than failing on a missing entry.